The main RemotePlay window opens at the right size and hands its handle to the engine, but it stays empty. No page is ever created, so nothing is shown and engine messages go nowhere. It should run the full user flow: the privacy consent page on first run, then sign-in, then the start page. From there the user should be able to search for or connect to a console by IP, register a console, enter a passcode and stream. When streaming ends, the window should return. The window title should come from the localised resources.

Today the main window does very little. Its constructor installs the global hook with the handle it is given, sets a literal "RemotePlay" title and a 1024 by 768 client area. When its own handle exists it sends that handle to the engine, and on close it calls finPtr. WndProc already forwards messages to a shownPageWndProc delegate, but nothing ever assigns one. The delegate is always null, every engine notification falls through to the base handler, and the user sees a blank window. The routing is in place, but nothing drives the pages.

The pages already exist as user controls, and each one reports its outcome through an event with a result enum. My plan is to create all seven pages once, dock them to fill the window, hide them and add them to Controls. I then switch between them with one ShowPage helper. That helper hides the page being left, records the new page and its LocalWndProc (or null for pages that take no engine messages), and shows and focuses the new one. I prefer this to creating pages on demand or giving each page its own form. The pages keep state across visits, such as the connecting page's status and the start page's update result. A single host also keeps message routing in one place. I build the pages from a BeginInvoke posted in OnLoad, not in the constructor, so the window and its handle already exist and the message loop is running before any page talks to the engine. NpInfo and SettingValue are initialised first, because the stored data-collection decision and sign-in state pick the first page.

Each event handler maps a result to the next page. Start-up can lead to a search, a connect by IP, sign-in again, the register guide, or the connection target list. The connecting page can report success, which hands over to the streaming form. It can also ask for a passcode or a PIN retry, or report one of its errors, which it shows itself in dialogs. Anything else, apart from a retry, which restarts the search, and a close, returns to the start page. Connecting by IP needs a third CONNECT_TYPE value next to SEARCH and MANUAL, so that enum also has to change. ShowConnecting starts clistartPtr for a search and constartPtr for IP. Manual registration leaves the code with the engine.

Some cases need care. The start page runs work that must stop when the user leaves it, so ShowPage calls StartUpScrrenTerminate when switching away from it, and OnFormClosed calls it too. The connection target page needs to re-check its list once the device discovery count arrives. I handle that in WndProc after the page's own handler has run, and only while that page is shown. Two messages are handled for the whole window before any page sees them. WM_SETTINGCHANGE refreshes the theme and recolours the connecting and register pages. The engine's update-check result on WM_REMOTEPLAY_NOTIFY goes to the start page whether or not it is visible.

Streaming needs a clear split. While Form2 is up, the main window hides and stops routing page messages. A normal close of the streaming window brings the main window back to the start page. A shut-down or rest-mode event from Form2 must end the program instead. So I unhook the FormClosed handler before closing, otherwise the main window would reappear. An update finish and CONNECT_RESULT_CLOSE also close the main window.

The existing UI test starts the window under Mono and checks that the engine is initialised and then finalised on WM_CLOSE. The pages host WPF views that probably cannot load there, so the deferred page creation would raise a thread exception. The test should absorb that with an Application.ThreadException handler and remove it afterwards. It should still pin down that the window comes up, reports its handle, and that closing it finalises the engine even though the pages failed to build.